The battle code is hard to read because many locals have meaningless or joke names. The battle log panel class also has a misspelled name, and that name leaks into the test harness and into on-screen labels that tests match against. In the probe that searches for the nearest free tile, a flag, a candidate point and a distance vector all have names that do not say what they are. I want these renamed to descriptive Polish names, with the log class spelled properly everywhere. Game behaviour must stay exactly the same, so readers can trust the movement and victory logic.

In Próbnik, obliczanieOdleglosci builds a Vector3 named x from the x and y differences of two points, with z set to 0, and returns its magnitude. So it is a flat 2D distance. szukanieNajblizszej walks a square of offsets k and x from -zasieg to zasieg around skad. For each offset it builds a candidate point and sets a flag to true. It clears the flag if the point is next to any unit in armiaAtakujaca or armiaBroniaca, or if the point is farther than speed + 0.5f from the current unit. A melee unit then keeps the free candidate closest to itself that is not next to the probe's own position. A ranged unit keeps the farthest free one. The winning offset goes into the X and Y fields. The problem is only naming. "triger" actually means "this tile is free", and "sprawdzianka" is the point being tested. The vector x reads like the loop variable x in the next method, even though the two are unrelated.

I will do a pure rename and nothing else: the distance vector becomes dystans, the flag becomes wolna, and the candidate becomes sprawdzanyPunkt. I could also tidy up the method, for example drop the first assignment of the candidate to the current unit's position, which is overwritten right away, or merge the two strzelec branches. But each of those carries some risk of changing which tile gets picked, and this task promises identical behaviour. Keeping the change mechanical also makes it easy to review as a rename. I leave the loop counters k and x alone, because they map directly onto X and Y.

Edge cases for a rename are name clashes and shadowing. I need to check that Próbnik has no field called wolna, dystans or sprawdzanyPunkt that the new locals would hide. The X and Y fields must still be assigned rather than hidden.

The same cleanup runs through the other battle files. In ManadzerWalki, the flags heh and heh2 become names that show they track whether the second pvp player has been handled, and patataj becomes the tile created after the battle. The locals in KratkaWalki and NeutralArmii get meaningful names too. Renaming Battleloh to BattleLog reaches further. The zapiski field type in ManadzerWalki changes, as does the GetComponent call inside the class. The class file has to be moved to match the new name, and the Unity .meta GUID should probably be kept so that scene and prefab references still resolve. The test harness creates the object with Nowy<Battleloh>("Battleloh"), and that object name appears to feed the screen dump. So both the harness call and the test regex that matches "Battleloh.teksty[n]: … zadaje N obrażeń" must be updated together.

For testing, nothing new needs pinning down beyond proving nothing moved. The existing battle test should pass with only its regex changed to the BattleLog prefix, and it should still see damage lowering the defenders' total liczebność. If a test drives szukanieNajblizszej, it should get the same chosen tile and the same X and Y offsets for melee and ranged units as before. A compile of the whole project will catch any reference to the old class name that I miss.